The shared server state exposes its stores under names that do not match what they hold. Posting a user-visible message goes through something called "Library", cached-file lookups go through "Metadata", watch-folder queries go through "Playback", conversion records go through "Authentication", plugin callbacks go through "ServiceHost", and device profiles come from "Users". Anyone reading the export, conversion or iTunes code is misled about which store is being touched. I want each store reachable under a name that says what it is, with every caller updated and no change in behaviour.

In this file the library-export routines post progress through ServerState.Library.AddMessage. One posts when the queue scan starts, with the library file's full name and the track count. One posts at the end with the song, playlist and delete counts and localPath. The playlist export posts the same pair of start and finish messages. FindCachedFile resolves a file with ServerState.Metadata.GetFileByPath at MaximumDetail and then compares LastByteSize with the expected size. None of these calls has anything to do with a "library" or with "metadata" in the sense the names suggest. The first reaches the message store and the second reaches the cached-file index.

The cause is plain naming drift on ServerState. The accessors were named for something other than the store they return, and every call site now carries that mismatch. The other files that use ServerState show the same pattern. Metadata serves GetFileByPersistentId, MoveArtworkKey, RemoveFromIndex, GetAllByStatus and UpdateFileStatus. Authentication serves GetAllConversions, UpdateConversion and GetFirstConversionByStatus. Playback serves GetWatchFolder and GetWatchFolderByPath. ServiceHost serves OnPlay and OnAboutToConvertFile. Users serves LoadProfiles. I am renaming the accessors to Messages, CachedFiles, WatchFolders, Conversions, Plugins and DeviceProfiles so that each call site reads as what it does.

I considered two alternatives. One is to add the new names alongside the old ones as aliases. The other is to leave the names alone and add comments. Aliases would leave two spellings for the same store, and new code would keep picking up the wrong one. Comments do nothing at the point where someone reads ServerState.Authentication.UpdateConversion and draws the wrong conclusion. A straight rename lets the compiler find every remaining use. The methods called on each store keep their names and arguments. Every Message keeps the same title, body, severity, MessageType.ExportEvent and localPath where one is passed. FindCachedFile keeps its size check and detail level. So the behaviour of this file should not move at all.

The risk is incompleteness rather than logic. Any call site still using an old name will fail to build, which is the useful part. I need to sweep the whole project, and in particular the files that change with this one: the iTunes track handling, the conversion agent and the UPnP renderer agent. I also need to watch for reflection, serialization or configuration that might refer to these members by string. Those would not break at compile time, and I have not checked whether any exist. The declarations on ServerState itself and wherever the stores are assigned must be renamed together.

One edge case in this file is worth a look while I am here. FindCachedFile's comment says it falls back to the first file found by name with the same size, or null. Only the path lookup changes, so the fallback path should still be checked to confirm it does not also reach through an old accessor. I am also keeping the exception handling around the export blocks as it is, since the rename does not touch control flow.

For tests, the main guarantee is that the project builds with no references to the old names left. Beyond that, an export run should still record one start message and one completion message per export. Each should have the same severity and ExportEvent type as before, and the completion messages should carry localPath. FindCachedFile should still return the cached file when the path matches and the byte size agrees, and should not return it from the path lookup when the size differs.